The test that checks that showing an ad before it is loaded is refused has to subscribe to Unity's log by hand, collect the error lines, and unsubscribe afterwards. New test suites, such as the compliance and core tests, need the same log capture. Tests should be able to ask for what was logged while some code ran without repeating that setup each time.

ShowBeforeLoadIsRefusedBeforeJava currently builds its own list and an Application.LogCallback that keeps only LogType.Error conditions. It hooks that callback onto Application.logMessageReceived, calls the six show methods (reward, full screen, interstitial, splash, banner and LGStandardRewardAd), and unhooks the callback. Then it counts the messages that contain "is null" and expects six of them. The hook-and-unhook code is generic, and other tests will want it too. So I am moving it into the SdkTest base class as a protected static helper. The helper takes a log type and an action, runs the action while it listens, and returns the captured lines. The test body then becomes a single call that wraps the show calls.

The helper filters on the log type it is passed rather than always on errors, so tests can collect warnings as well. The assertions stay the same: six "is null" errors, and no Java ads created. One edge case is that the listener is not removed if the action throws. That matches what the test does now, but a try/finally would be better. The behaviour to pin down does not change: every one of the six show calls logs one refusal and never reaches Java.